The movie-effect toggles in the Tripod Invasion mod have no test showing that switching one off actually removes its effect during a running invasion, or that switching it on brings the effect back. The toggles are Storm Cloud, Wind Toward The Storm, Smoke On The Horizon, Ground Bursts, Visible Light Beams, Birds When Shield Is Down, EMP Kills Nearby Lights and Silent Lightning. Users rely on these switches to tune the look of the invasion. Each one needs to be checked end to end through a full sequence, so that a switch that silently does nothing gets caught.

The atmosphere tests drive the mod through the host: they set menu entries by page and name, press buttons and run frames. They already cover the day/night entries, for example that the clock holds near 12.8 when the cycle is switched off. Nothing exercises the "Movie Effects" page with a real invasion running, and that page is where most of the visual switches live.

I want one theory that takes each toggle name and runs the full sequence twice, first with the toggle off and then with it on. For each toggle the test measures a signal that belongs to that effect alone. For the storm, wind, smoke and debris toggles that is the particle count of their named systems. For the beams and the birds it is the number of active "SearchlightCone" and "TripodBird" objects. For the EMP it is how far a street lamp I place myself, with intensity 2, has been dimmed. Silent lightning is harder, because it is audible, not visible. I count "thunder" entries in the audio play log, and only while no tripod is active, since the tripod's rise thunders too. Each run does 36 one-second steps, which covers the emergence of about 28 s and some walking. It keeps the largest value seen, then presses Stop & Clear All and runs one more frame.

Some effects depend on other state. Searchlight beams are gated by the searchlight mode, so I force it to 1 (On). Birds only show when the shield is down, so I turn Energy Shields off. Afterwards I put both back: searchlights to 0 (Auto) and shields to "on". I also set the toggle itself back to its default, which I assume is true for everything except the silent-lightning one. That assumption still needs a look. Silent lightning is also inverted: turning it on removes the thunder. So for that case I swap the two results before asserting that the off run gives exactly 0 and the on run gives more than 0.

There is a snag with the host. Engine.Reset between tests destroys the effect roots that MovieFX and BattleFX keep for the whole session. Those roots are made persistent across loads, and Engine.Reset tears them down anyway. The static `_built` flags on both classes stay true, though, so the effects would never be rebuilt and every "on" run would read zero. I could add a reset hook to the mod, but I would rather not change runtime code just to fit the test host. Instead the test class constructor clears `_built` through reflection on both types, so each test rebuilds the roots. This depends on the field being a private static bool named `_built` in both classes, which I should confirm.

Edge cases: Clearing the play log at the start of each run stops thunder from the first run leaking into the second. Measuring the EMP as 2 minus the intensity means a lamp the EMP never touches gives exactly 0. The "Stop & Clear All" press between runs has to really despawn the tripods and effects, or the "on" run could inherit leftovers. That means the "off" run must come first, as it does.

The test pins down that each toggle's effect is completely absent when it is off and present at some point in a running invasion when it is on. Silent lightning is the reverse: the thunder is heard when it is off.